The value-checking rules in the verifier's common namespace (not-empty string, matches expression, unique value) each duplicate the same plumbing. Each one null-checks the extractor, stores the message and level, pulls the value, and wraps it in a single Issue. Only the condition differs. I want that shared behaviour in one place, so each rule states only its condition and future rules of this kind stay small and consistent.

Today NotEmptyStringValueRule derives directly from BaseRule and carries its own valueExtractor, message and level fields. Its constructor throws ArgumentNullException("valueExtractor") when no extractor is given. Its Verify builds a list, extracts the value, and adds one Issue with the message and level when string.IsNullOrWhiteSpace is true. ValueMatchesExpressionRule and UniqueValueRule repeat this nearly line for line. I'll introduce an abstract generic base over T and TValue that owns the extractor, the null check, message, level and Verify. The base asks an abstract IsFaulty(instance, value) whether to report. This rule then passes its arguments through and returns the whitespace test.

I expose the extractor as a protected property rather than keeping it private. UniqueValueRule has to extract values from the other candidates too, and it is also why IsFaulty receives the instance and not just the value. A simpler string-only base would not cover UniqueValueRule's generic TValue. Behaviour should stay as it is: the same exception and parameter name on a null extractor, one Issue pointing at the extracted value, and the default level Error. A test should pin down that null, empty and whitespace-only values each produce one issue with the given message and level, that a non-blank value produces none, and that a null extractor still throws.